Saving an existing meeting room through the create-or-update path replaces its CreateUser with whoever sends the request. The original creator is lost, while CreateDate is kept. CreateUser should be recorded only when a room is first inserted and left alone on later updates, so that audit data stays trustworthy.

Today CreateOrUpdateMasterOnly sets CreateDate and a new MeetingRoomId only when inserting a new HRMeetingRoom. It assigns item.CreateUser = input.CreateUser unconditionally, alongside the ordinary fields such as MeetinRoomName, Location and Capacity. An update therefore rewrites who created the row but not when. The doc comment even describes this as intended behaviour. I'll move the CreateUser assignment into the insert block next to CreateDate and rewrite the summary to say both are set only on insert. The same upsert pattern exists in other logic classes, such as the asset group, work shift, absence, business trip and vehicle ones, so they get the same treatment. Where those also have a modify timestamp that is set only on insert, it should move onto every save.

One edge case: if the caller leaves input.CreateUser empty on an update, the stored value now survives, which is what we want. A test should insert a room with one CreateUser, update it with a different one, and check that CreateUser and CreateDate are unchanged while fields like MeetinRoomName take the new values.